Several test classes build their fixtures in the same two ways, each with its own copy of the code. One way writes files into the fake backend's storage folder, sometimes with a hand-joined path and sometimes through a private helper. The other builds a bare check-up (a finding) through the long CheckUpRef constructor, which needs a dozen empty optional arguments. Each new test then copies one of these again. I want the test-content support to offer both once, so that every test stores files and makes findings the same way, with less noise and fewer places to fix later.

In this test class, PrepareCase calls File.WriteAllText with Path.Combine(data, "storage", ...) to write the empty runtime file 000000000007.json and the bundle catalog. It does not create the directory first, so it relies on an earlier step to have made the folder. For the runtime file, that step is AddBook with a null json creating the "Test/Runtime" folder. For the catalog, I still need to check where the folder comes from. The class also has a private Finding helper that calls the thirteen-argument CheckUpRef constructor, with only details optionally set. Another test class has a near-identical Node helper that uses the same constructor with every optional argument empty. A third class has its own private Write helper that creates the directory and then writes the file. A fourth writes the catalog through a hand-joined "storage/2025/..." path.

So there are three spellings of "put a file in storage" and two copies of "make a check-up". Content is already the shared static class the tests use for AddBook and Case, so I will add both helpers there. Store(data, path, text) joins data, "storage" and the path, creates the directory, and writes the text. CheckUp(id, name, details = null) has the same signature as Finding, so callers keep their arguments. AddBook can then use Store for its file case, replacing "LangTag" with "en" as it does today. The null-json folder case becomes a plain Directory.CreateDirectory on the unreplaced path, which matches how AddBook is called for the runtime folder. Keeping these as per-class helpers would leave the drift in place, and having other classes call into one test class would couple unrelated fixtures.

Edge cases: Store always creates the parent directory, so the catalog write no longer depends on the folder existing beforehand. That is a small change in behaviour but cannot break a test that already passed. Paths are passed with forward slashes. Path.Combine handles these on the Linux runner, and the old calls in the fourth class already relied on that. CheckUp must build exactly what Finding and Node built, so Node becomes a one-line call with no children and details left as None.

After the switch, System.IO is no longer used in the other test file, so I will drop that import. I should check whether this class still needs it. Content needs Newtonsoft.Json.Linq for the title-data helper I am adding at the same time. No new test is needed: the existing report-name tests, such as ReportNameOfAFindingFollowsItsExamination, along with the case and course tests, should pass unchanged, which shows the moved helpers behave as before.